Opening the dollhouse rules window while the UI root is missing throws a null reference. CreateView yields no view in that case, and Show calls InitData on it anyway. The window should quietly not open instead, so the caller is not broken by an exception.

Today DollhouseRuleController.CreateView looks up the parent with UIManager.getGameObject() and returns null if there is none. The comment there even admits that Show then calls InitData on null. Show assigns goView from CreateView and goes straight to goView.InitData() and ShowWindow(), so a missing UI root turns into an exception. I could make CreateView never return null, but without a parent there is nothing sensible to attach the prefab to. So the right place is Show: if goView is null, return early and skip both InitData and ShowWindow.

The sibling controllers get the same early return, SweepLog, CoinTree, TeamBattleAward and others, so this stays consistent with them. The comment in CreateView also needs rewording so it says Show returns without showing. A test should check that Show with no UI root throws nothing and opens no window, and that the normal path still initializes and shows the view.